The player health bar and weapon code does needless component work. It looks up the game manager with a component search every time it sets the game-over state, and reaches through objects that already have the right type. I want these direct, with gameplay unchanged.

In PlayerHealthBar, explosionClone is already a GameObject cast from Instantiate, so calling .gameObject on it before Destroy is a no-op hop. Passing it straight in still destroys the effect after 5 seconds. The game-over branch calls gameManager.GetComponent<GameManager>() before SetGameManagerState. This code probably runs repeatedly, since it sits next to an Input.GetMouseButton check, so it pays for a component search every time. WeaponManager has the same pattern: missileObj is already a Rigidbody, yet it calls GetComponent<Rigidbody>() on itself before setting velocity.

The simplest fix is to keep references in the type I actually use. I could cache the GameManager in Start, but that adds a second field. Instead, the gameManager field itself is already typed as GameManager. No declaration change is part of this work. A quick play-through should confirm that the explosion still clears, game over still triggers, and missiles still fly with ballistic velocity.